When the program builds a fresh, default node, the backup CPU channel setting and the ESPA 4.4.4 address strings are left unset. They should start initialised, with the ESPA addresses matching what a new panel reports. Then the defaults behave and compare like real panel data, and nothing trips over missing values.

The routine that builds a default T_Nodo sets up nearly every sub-structure: it allocates the Bacnet lists, fills the fixed-size byte arrays such as BmsPrg and the Lan service buffers, and sizes arrays like CanStatus.Modules and LedModule. Three members get no value at all. One is nodo.cpuBck.CanaleBck, which is probably a reference type and so stays null. The other pair is nodo.Lan.Espa444.MyAddress and PagerAddress, which stay null strings. Any code that reads, serialises or compares a default node against one loaded from a panel could then fail or flag a false difference.

I'll give CanaleBck a new DrasaliaSerialTcpSetting. I'll set both ESPA addresses to a single NUL character, because a freshly reset panel reads back that value, not an empty string, and the default should equal what gets read. The two string values need a comment so nobody "cleans" them to empty later. A test should build a default node and check that CanaleBck is not null and that both ESPA addresses equal "\0". It should also compare the default against a blank panel read, if such a fixture exists.